Absences that begin before a report's date range and end after it are left out of the results. The absence queries only match a record when its start date, end date or date of processing falls inside the selected period. So a long absence that covers the whole period, such as a multi-month leave, is missing, even though the employee is absent on every day of it. Reports and calculations built on these queries should include any absence that covers any part of the period, including ones that span all of it.

Both absence queries in this file filter on a set of OR'd conditions. One is a.startDate BETWEEN the formatted startDate and endDate. Another is a.endDate BETWEEN the same bounds. The third is a.dateOfProccess BETWEEN them. Each condition tests a single point of the absence, so a record qualifies only if one of its own dates lands in the window. An absence whose start is earlier than the window and whose end is later has neither date inside it. Unless its dateOfProccess happens to fall in range, it drops out. That is the containment case the point tests miss.

The full fix would be the usual interval overlap test, start <= windowEnd AND end >= windowStart. I am keeping the existing structure instead and adding one OR branch: a.startDate earlier than the window start and a.endDate later than the window end. It is the smallest change that closes the gap. It keeps the current matching and the dateOfProccess condition, which overlap alone would not express. The inequalities are strict, but that is fine, because boundary equality is already caught by the inclusive BETWEEN conditions.

The same blind spot sits in the sibling queries over absences and vacations in the related data-layer file, both approved and pending. I am applying the identical branch there. I also want to fix the month-end computation there: it subtracts a whole day from the first of the next month, which probably cuts off the last day's time range. Subtracting a second is closer to right. A test should cover an absence that strictly encloses the window, and check that it is returned once, along with the existing edge-touching cases.